GetDesiredGearRatio casts the result of Mathf.FloorToInt to int for both the forward and reverse gear lookups. That method already returns an int, so the cast is redundant noise. It should be dropped as part of a wider readability cleanup of the vehicle dynamics code, with no change in behaviour.

In GetDesiredGearRatio, gear is an int. For lever position F it is set from Mathf.FloorToInt(_current.forwardGear), and for R from Mathf.FloorToInt(_current.reverseGear), each wrapped in an (int) cast. FloorToInt already returns int, so the cast does nothing. It also suggests to a reader that a float-to-int conversion is happening there, when the flooring already does that. I'm removing just the cast. I'm not switching to a plain (int) truncation, because FloorToInt spells out the flooring intent; truncation and flooring only differ for negative values anyway.

The same tidy-up goes through related files. It renames vague locals such as value, p and gearBoxes, drops redundant enum casts in the gear up/down methods, and swaps two mislabelled distance variable names so each matches its side. None of these is meant to change behaviour. The interpolation between adjacent ratios and the clamp to the last ratio stay as they are, so existing ratio tests should pass unchanged. No new test is needed beyond one that checks fractional gear values still interpolate.